The first opponent unit script scatters magic values through its behaviour: animation clip names typed as strings, a catch distance written as a pre-squared 0.36, a "face down the field" velocity of -0.001, a rotation rate of 10, a sideways speed of 4.5, a slide trigger distance of 4, a slide duration of 1.25, a base slide speed of 5, and a hard-coded level number 2. The other opponent units share many of these values. Tuning one means hunting through several files and risks drift. I want these values named and shared, with behaviour unchanged.

Today OppUnit1CS plays its animations by literal clip name: "C_Anim" for standing, "C_rightRun" and "C_leftRun" for sideways movement, and "C_leftSliding" and "C_rightSliding" for slides. The catch check compares the squared front distance against 0.36, which only makes sense once you know it is a catch range of 0.6 squared. The catch branch and BehaveReseting write -0.001 into the z velocity so the unit keeps facing down the field. The rotate-back routines turn at 10 radians per second. The sideways shift uses 4.5, and 4.5 times 0.5 beyond 15 units. Behave_DecideToSlideZ starts a slide when the unit is between 1 and 4 units ahead of the ball. ProcessSliding splits a 1.25 second slide into 75% and 25% parts. Init sets the slide speed to 5 and adds 1 on every level except level 2.

OppUnit4CS repeats most of this: the same clip names, the same 0.36 comparison, the same -0.001 velocity, and the same rotation rate. OppUnit2CS and OppUnit3CS have their own literals for the catch reach, patrol speed and clip names. Nothing is wrong at runtime. The problem is maintenance. If the catch range or the standing clip changes, every copy has to be found by hand, and the pre-squared 0.36 is easy to miss.

I'll switch to the shared names: C_STAND, C_RIGHT_MOVE, C_LEFT_MOVE, C_L_SLIDING, C_R_SLIDING, CATCH_RANGE, NOMAL_VELOCITY_DOWN_Z, DEFAULT_ROTATE_SPEED, NOMAL_VELOCITY_X, SLIDING_START_DIST, ANIM_SLIDING_TIME and SLIDING_SPEED. The names follow the existing NOMAL_UNIT_RADIUS style. I still need to check that each one is declared where OppUnit1CS can reach it, probably on UnitCS, and that each holds the value it replaces. C_STAND is the subtle one. For this unit it must mean "C_Anim", but OppUnit3CS uses C_STAND where it used to play "AnimOpp3". So the constant probably has to be per-class rather than one shared string, and I need to confirm how that resolves. CATCH_RANGE is similar: OppUnit2CS compared against 1, not 0.36, so the range probably differs per unit as well.

For the catch test I'll write CATCH_RANGE * CATCH_RANGE instead of storing a squared constant. That keeps the value readable as a distance, and it matches what OppUnit4CS's comment already explains. One edge case: 0.6f times 0.6f in single precision may not equal the literal 0.36f bit for bit. The boundary could shift by one ulp. That is harmless for gameplay, but worth knowing.

Some literals I'm leaving alone. The ±15 sideways thresholds, the 0.5 half-speed factor, the +1 lower bound of the slide window, the 0.75/0.25 split, the +1 level bonus to slide speed, and the -0.001 passed to _itsT.forward in BehaveReseting stay as they are. The level check changes from the literal 2 to LvFlow1CS.CurrentLvNum, on the assumption that that value is 2. I need to verify that, or the slide-speed bonus moves to a different level. The comment above that check should say which level it means.

A test should pin down behaviour, not names. It should check that the unit catches the ball at just inside the old 0.6 reach and misses just outside it. It should check that a slide starts only when the unit is between 1 and 4 units ahead of the ball, and that sliding disables the catch at 75% of the slide time and ends at the full time. It should check that slide speed is 5 on the excepted level and 6 elsewhere. It should also check that each movement state plays the same clip as before, particularly standing.